The event sequence built from the accumulated parameter differences is evaluated lazily. If the underlying difference data is replaced after a caller gets the sequence but before it is enumerated, the events can be wrong or the enumeration can throw on missing keys. Callers should get events that consistently reflect the data that existed when they asked for the sequence.

The property returns a deferred LINQ query over the three-level `_dataDiff` dictionary (module, message, parameter). The query walks the keys and skips entries whose `Item1` is zero. It then builds a `TouchAndPenEventDataContainer` per parameter, taking `Value` from `Item1` and `MessageArrivalTime` from `Item2`. Every lambda that indexes the dictionary reads the field `_dataDiff` again, at the time it runs. Only the outer `_dataDiff.Keys` is read when the query is created. If the field is probably reassigned to a fresh dictionary somewhere, for example on a reset, the keys enumerated by the outer `SelectMany` can come from the old instance. The indexer lookups in the inner `SelectMany`, `Where` and `Select` would then hit the new one. That gives a `KeyNotFoundException` or values from the wrong snapshot.

The smallest fix is to copy the field reference into a local before building the query and use only that local in all the lambdas. That pins one dictionary instance for the whole enumeration and keeps the lazy behaviour callers may rely on. Calling `ToList()` would also fix it, but it changes when the work happens and allocates up front, so I'm not choosing it. This does not protect against changes made inside the same dictionary instance during enumeration. That would need locking or copying, and I should check whether any writer does that. A test should get the sequence, replace the diff data with a new dictionary, and then enumerate. It should expect the original non-zero entries with their values and arrival times, and no exception.